MGDProfileSettings no longer builds. Its unit annotations on BinSize, BlankSize, MinDepth and VelocityPrecision use data-type and unit enum member names that the current enums probably no longer define. Callers also need to write `new MGDProfileSettings()` and get a fresh, reset native settings object, but the class offers no way to do that. Please make the class compile against the current data-type and unit names while keeping the same meaning: millimetre lengths and a metres-per-second velocity precision. Also let it be constructed with no arguments, so the code that depends on it can build and run.

Today MGDProfileSettings wraps a ProfileSettingsHandle. Each property except NativePointer dereferences the native block at a fixed byte offset. BinSize and BlankSize read ints at offsets 16 and 8 and scale them by 0.01. MinDepth reads a double at 72 and also scales by 0.01. VelocityPrecision reads a double at 64 and scales by 0.001. The length properties carry a DataType attribute of ENUM_DATA_TYPE.ENUM_DATA_DISTANCE with Units.U_MILLIMETER. VelocityPrecision carries ENUM_DATA_VELOCITY with U_METERS_PER_SECOND. Those member names are probably what breaks the build. The enums the attribute expects now use LEVEL and VELOCITY for the data type, and Millimeters and MetersPerSecond for the unit.

The fix for the attributes is a rename, not a change in meaning. I map the three length properties to LEVEL with Millimeters, and VelocityPrecision to VELOCITY with MetersPerSecond. I don't have a distinct distance category to use, and LEVEL is the nearest fit for bin size, blank size and depth. The offsets and scale factors stay exactly as they are. Only the metadata changes, so the values the properties return are unaffected.

The second need is a parameterless constructor that allocates a native CMGDProfileSettings, resets it, and wraps it in a ProfileSettingsHandle. I could write that constructor directly in this class. However, MGDConfiguration and MGDFlowProfile are becoming partial for the same kind of additions, and the handle types are being filled out in a separate file. So I make MGDProfileSettings a partial class and put the constructor in its own file beside that work. That keeps the existing accessor file focused on field access. One consequence is that m_settings must stay assignable from a constructor in the other part. Since it is a readonly field, that works as long as the assignment happens in a constructor, which it does.

A test should construct the class with no arguments and read each property without a fault; the values should be whatever the native reset produces. It should also use reflection to check that BinSize, BlankSize and MinDepth report LEVEL with Millimeters, and VelocityPrecision reports VELOCITY with MetersPerSecond. Anything else in the project that still references the old enum member names needs a look as well.